Several UI test classes each carry their own copy of the same reflection helpers. One invokes a control's non-public OnClick, another reads private fields, a third answers message boxes. The copies differ slightly in name and shape. This makes the tests harder to read and maintain. The tests should share one set of these helpers, and each test file should stop defining its own.

In this test file a private static click(Control) uses reflection to fetch Control's non-public OnClick and invoke it with EventArgs.Empty. That is the only reason the file imports System.Reflection. Other test files define near-identical helpers: a Click(owner, buttonName) that looks up a field by walking base types, plus Field and message-box answering. TestStart already holds shared test plumbing such as Answer<T>. It is the natural home for these helpers, and it is becoming a collection of shared test helpers with Click, Press, Field<T> and AnswerMessageBox. Rather than keep a local copy, I call TestStart.Click here and drop the local method and the System.Reflection using.

There are two call sites in this file: the click on the second control of shown.flowLayoutPanel, and the click on shown.infoButton while a NoteElementForm answer is pending. Both must behave as before, which means OnClick must be invoked directly rather than through PerformClick, since some of these controls may not be buttons or may not take focus. The existing assertions already pin this down. The clicked element is checked to be the same as shown, and the Eiffel Tower text is read from the note form. I still need to check that TestStart.Click takes a Control and invokes OnClick the same way.